When a friend request fails with a positive error code or one below -5, the friend info panel closes its loading indicator but leaves the add-friend button and other controls disabled. That strands the player, who cannot retry or keep using the panel.

In the result handler for the friend request, the code reads errCode from the "tSetRequestFriend" result. When the result data is not null and the code is above 0 or below -5, it takes an early return. For -50 it first opens a warning panel with the server's message. The comment says the loading panel is closed on that path, but nothing re-enables the UI. The controls stay locked because they were probably disabled when the request was sent. The -1 to -5 and 0 cases go on to show a message, and presumably re-enable things further down.

The smallest fix is to restore the UI right before that return. I call Button_AddFriend.SetEnable(true) and enableUIs(), which are probably the same calls the other paths use, and I update the comment to match. I'm not restructuring the branches, to keep the change small. A test should send a request that returns a positive code, -6, or -50, and check that the add-friend button and panel controls are usable afterward. For -50 it should also check that the warning still appears.